Saving the journal as a text or CSV file only works as intended on Windows. Elsewhere, the file does not land inside the chosen folder. The saved journal should go into the folder the user picks on every platform, and the tests should check for it there.

The journal export builds its target path by gluing the folder, a literal backslash and the file name together. That only works where the backslash is the directory separator. On other systems the result is probably a single odd file name next to the folder rather than a file inside it. The tests copy this behaviour: they read dir + "\\j.txt", their comments say the program joins with a backslash as on Windows, and their cleanup deletes that same path separately. I'm switching the CSV and TXT writers to Path.Combine(path, name + ext), so the separator always comes from the platform.

This test now reads Path.Combine(dir, "j.txt"). Its comment just says the file sits inside the chosen folder. Because the file now lives inside dir, Directory.Delete(dir, true) removes it too, so the separate File.Delete goes away. The other journal test needs the same Path.Combine update for both its csv and txt paths. What the tests should pin down is that the single exported row appears at folder/j.txt.